In the area calculation add-in, some labels show "Missing String". The change-language ribbon button does, and probably other text as well, because those strings are read from the shared kAreaCalculation resources, which have no base name. All module text, help pages and context menus should resolve correctly from this module's own resources.

Across the module, resource managers are fetched with Modules.kAreaCalculation. That includes createContextMenu in DrxRoomGroupSubRoomData, the options and room dialogs, and the application's name, tab and button setup. Yet module() reports kAreaCalculationInternational, and the comments say most labels come from those resources. The shared kAreaCalculation resources have no base name, so strings looked up there come back as "Missing String". The test currently hides this by skipping DrxChangeUILanguageCmd. Where a null manager is checked, a missing manager makes the callers bail out early with null, kInvalidData, kInvalidInput, kFail or an uninitialised form. I'm pointing every getResourceManager and getStartupResourceManager call at kAreaCalculationInternational. The alternative would be to add a base name to the shared resources, but that affects other modules.

The startup tab name must still match the name the tab was created with, so the startup manager has to switch too. The stale comments about kAreaCalculation need updating. The test should assert that no button, the language button included, contains "Missing String".